When the loop list in UILoopPlus is scrolled back toward the top after items have been removed, the cell pointer can drop below zero. Indexing the cell data then fails and the top rows break. Scrolling up should stop cleanly at the first item and show correct cells.

When scrolling back, the loop subtracts ColumnNum from CellPointer whenever it is above zero. It then calls ShowCellLoop(false) and fills the new first row from the last column backward. That only works if CellPointer stays on a multiple of ColumnNum. A removal can probably leave it off that alignment, so the subtraction goes negative and indexing MyCellList fails. A comment in the UILoopComment sibling describes this same assumption.

I'd rather not re-align the pointer at removal time, because that logic is spread around. Instead I check right after the decrement and the ShowCellLoop(false) call. If CellPointer is negative, I clamp it to 0 and rebuild every slot from MaxCount - 1 down to ColumnNum from MyCellList[i] through CreateCellFunc, forcing a layout rebuild on each. The existing row fill then covers slots 0 to ColumnNum - 1. The same guard goes into the chat, shop, comment and pass variants, and UILoopPass uses RowNum in place of ColumnNum. A test should remove an item from a multi-column list, scroll to the top, and check that there are no index errors and that cells show items 0 onward in order.